When every event sent to the log API fails validation, for example a batch holding only invalid events, the request does not end in a clean refusal. Clients should get 400 Bad Request with the receipts of their invalid events, so they can tell which events were rejected.

In the batch handler, the controller sorts events into valid and invalid ones. It then always passes the valid list to LogEventInternal and appends the short receipts of the invalid events afterwards. If nothing is valid, that list is empty. LogEventInternal hands an empty list to GetWhyFailed, which throws. So an all-invalid request fails inside the logging step instead of returning its receipts. I am putting the guard at the call site: with no valid events, skip LogEventInternal and start from BadRequest with an empty receipt list, then let the existing code add the invalid receipts. I prefer that to making LogEventInternal accept empty input, because its contract of throwing on an empty list stays as it is and I only touch the one caller that can reach it this way.

The test sends InvalidEvent to "LogEvent" and "LogEvent/LogEvent", and a one-element array to "LogEvent/Batch". The single-event routes probably reach the same batch path, but that still needs a look. For each route it asserts a 400 status. It also asserts that the receipt carries event number 8, and that the batch returns exactly one receipt.